The bike status dump in the host's debug text always lists road and car positions, even when no map is loaded. On screens without a track those lists are empty or misleading noise. They should only appear when a map is actually active. The track time should also sit on its own line instead of being tacked onto the roads/cars line.

Right now, after the bike summary line, the code always appends a "roads:" list built from FindObjectsOfType<StreetUtil>() and a "; cars:" list from FindObjectsOfType<ObstacleController>(). If TrackController.self exists it adds "; track time" to that same line, and then it always writes a newline. So even in a state with no map loaded we still scan for streets and obstacles and print an empty roads/cars line. That doesn't help when reading dumps, and it means that line's shape depends on whether a track controller happens to exist.

I'll split it up. When TrackController.self is non-null, the track time goes on its own line, still formatted with CultureInfo.InvariantCulture to two decimals. The roads and cars go on a single line that ends in a newline, and only when MapManager.self is non-null. I'm gating on MapManager rather than checking whether the lists are empty, because the manager's presence says directly whether a map is active. Probably any expected output that captured the old combined line will need updating. A test should cover a state with no map, where neither the roads nor the cars line appears, and a state with a track, where the time line and the roads/cars line show up separately.